The main application writes alignment settings with its own names, such as FixedPosition, None, RegistrationPoints, PageMargins and BasedOnImageBorders. Our alignment enum only knows FixedAlignment, AlignmentByOcr and AlignmentByRegoPoints, so those settings cannot be read. Each of those names should resolve to the matching existing alignment mode.

Right now the alignment enum has three members with implicit values: FixedAlignment first, then AlignmentByOcr, then AlignmentByRegoPoints. Any name the main application uses for one of these modes matches none of them. So if settings are probably read by enum name, those values fail to parse or fall back to the default. The sibling model enums need the same fix. I am giving each of them extra member names, some pointing at existing values and some adding new values, and I use the same approach here. A separate translation table in the loader would be a second place to keep in sync. Aliases keep the mapping next to the type.

Every name here points at one of the three existing values, and no new numeric value is needed. FixedPosition and None map to FixedAlignment. The rego-point names map to AlignmentByRegoPoints. PageMargins maps to AlignmentByOcr, and UseMargins, UsePageMargins and BasedOnImageBorders are chained to PageMargins. Once several names share a value, ToString on that value may return any of them. Any code that writes names back out still needs a look. A test should parse every alias and check that it gives the expected value, and it should also check that the canonical names still parse.